When the OCR tool caller runs under Mono, the process aborts at exit even after the OCR run has finished and its exit code has been decided. The actor system should be shut down cleanly before the program ends, so the tool exits normally and reports its intended exit code.

At present `ocrActorSystemManager` is created as a local inside the try block and is never disposed. Every path returns an exit code, whether it is success, one of the specific failure codes, or `GeneralError` from the catch, and the manager is left alive. Its shutdown then happens only as the process tears down. At that point it starts a timer thread, which Mono refuses and aborts on, and the abort probably masks the exit code the program meant to return.

I will move the declaration above the try block, initialised to null, and dispose the manager in a finally block. That way every return path, including the catch, shuts the actor system down first. A using statement would also work, but the try already exists and has the catch wrapped around it, so a finally fits more naturally. The null-conditional call covers the case where the constructor itself throws. I still need to confirm that `OcrActorSystemManager` implements IDisposable and that its Dispose really terminates the actor system. A test should check that the process exits with the expected code and does not abort.